The test project defines a "new player" game fixture in several places, and the copies disagree. Some delete only the GameSparks device file, while another wipes all of persistentDataPath. New-player tests should share one fixture that starts from a clean device, so they all begin from the same state.

Right now this file has a private nested NewPlayerGame inside a test class. It derives from StartedGame and, before the start, deletes only GameSparksDevice.json under Application.persistentDataPath. Another test file has its own private copy with that same narrow deletion. A third file has a public NewPlayerGame that deletes the whole persistentDataPath directory when it exists, so a stored village and other saved data go too. Three definitions of one concept invite drift. The narrow versions can probably leave stale player or village data on the device, which makes a "new player" not really new.

I'll keep one public NewPlayerGame at namespace level in this file, using the whole-directory deletion with its Directory.Exists check so a fresh device doesn't throw. I'll drop the nested copies here and in the other test file, and remove the version from the third file. Tests that used the narrower fixture should still be looked at, to confirm they don't depend on other stored data surviving.